Several test classes each declare their own private `NoRegs` class implementing `IRegHelper`, and each one's `IsReg` always returns false. This duplicated stub has to be kept in step with the interface in every file, and it means the tests pull in `ZenreVex.Database` only to get `IRegHelper`. The tests should use one shared "nobody is a reg" helper from the application, so the hand parsing, hud, marked-hands and replayer tests stop carrying copies of the same stub.

Right now `HandParsingTests` defines a nested `NoRegs : IRegHelper` whose `IsReg(nickname, room, gameTypeOption)` just returns false. That instance is passed to `Hand.FromHandHistoryOrThrow`, `Hand.FromHandHistory` and `Hand.FromDatabaseHh`. `ReplayerTests` and at least two other test classes carry the same copy. The application already has `ZenreVex.DataView.RegHelper_EveryoneFish`, and its name says it treats every player as a fish, which is the same "never a reg" behaviour. Using that class everywhere drops four duplicates and puts the stub's meaning in one place. I could move a single `NoRegs` into a shared test helper instead, but that would still duplicate a production class. I am assuming `RegHelper_EveryoneFish` has a parameterless constructor and that its `IsReg` really does always return false. I still need to check that, because the parsing assertions depend on no player being flagged as a reg.

With `NoRegs` gone, the `using ZenreVex.Database;` directive in `HandParsingTests` is probably unused, so I drop it. I do the same in the other test files, and only where nothing else in the file needs that namespace. I write the helper with its full name, `ZenreVex.DataView.RegHelper_EveryoneFish`, so no new using directive is needed. No test logic changes. The existing assertions should still pass as they are, which shows the two helpers behave the same way.